The tutorial test for the support-pick quest stops as soon as its battle starts: it only checks that the battle guide (CBattleTutorial Part 4) shows its first line. Nothing checks that the guide can actually be played through. That means marking the archer and then the slime, readying the support's panel, All Attack, and in wave 2 opening the enemy's and the support's status by long presses. Nothing checks either that winning registers tutorial_battle04. The test should play this guide to the battle's end so that a broken step is caught.

Right now TheTutorialQuestGuidesTheSupportPickThenItsBattle drives the home screens and the support list's guide. It clicks Btn_Start in the preparation and waits for the Battle scene. Then it asserts one thing: the line on screen equals the first line of tutorial_1406. Everything after that is untested. That includes the marking taps, the support's panel, the All Attack prompts, the wave 2 status screens and the tutorial_battle04 flag. A regression anywhere in CBattleTutorial Part 4 would pass unnoticed.

Every step of this guide has the same shape. A line appears, and the player reads it on with the message's MojiSendBtn. Then the window has to clear before the next input lands. I'll fold that into a small Step helper. It asserts the expected first line with the existing Line helper, clicks Mes + "MojiSendBtn", and waits 60 frames. Between steps the test performs the action the line asks for. For the enemies that action is a finger on the screen, not a UI click, because the enemies are spines drawn by the battle camera. So a Tap helper finds Battle/m_EnemySpines/<name> and the camera under Battle/m_Bg/Camera_set/Camera/CameraOrigin, calls HostInput.Tap, then waits 30 frames. Each enemy is tapped twice, probably because one tap is not enough to mark it while the guide is up. After the archer I'll assert that CTarget.m_MarkingUnit has m_TypeID "type_shooter". That pins the mark itself and not just the guide's advance. The support's panel is clicked twice at RotationPanel3, and AllAttackButtonNew is pressed after 1415. Then, after 1416 and a 300-frame wait, it is pressed again to reach wave 2.

Wave 2 needs long presses: the enemy's status for 1411 and the support's for 1413. HostInput.Tap today lifts after one frame. So it needs a frame count, and the Tap helper passes one through, defaulting to 1 and using 40 for the enemy's status. The host's stdin tap command should take the same optional count as PATH CAMERA [N], falling back to 1. That keeps the scripted host and the test on one input path. The panel is a UI object, so HostInput.Hold on it for 40 frames covers 1413. tutorial_1411's text in the test's line table says "Tap the enemy", which no longer matches the gesture. It should say "Hold the enemy to see its status."

The party matters. The guide expects the support to stand where the played tutorial's party puts it. In the test account's formation, which is party "0", it does not. So I'll swap formation[4] and formation[6] with DeepClone, since a JsonNode can't sit under two parents. I'm choosing that over adjusting the panel index in the test, because the guide's own prompts assume the support is in front. A different layout would test a setup a real player never reaches.

Edge cases mostly come down to timing. The frame waits after each step must be long enough for the message window to close and for the battle to reach its next state. The same goes for the 300 frames after 1416, which cover the first wave's attack and the wave change. Too-short waits would make the test flaky, not wrong, and the Line helper's wait for the expected text helps there. The status screens must be left with BtlPlayerInfoTask's Btn_Back_Horizontal before the next step can show.

The test should pin down several things. Each guide line appears in the order 1406, 1407, 1408, 1409, 1410, 1415, 1416, 1411, 1412, 1413, 1414. The marked unit is the shooter. The battle reaches BtlResult after the final All Attack. Finally, a.Tutorials contains tutorial_battle04, which is the outcome that lets the tutorial move on.